The screen manager's board-slot user controls and the channel dialogs no longer build. Their code names application types and board sub-types that do not match the shared enums: GUI, Apollo or eApollo for the Apollo application, Gen2_Input_IP-style names for the IP and H265 inputs, and several spellings of "unknown". Every control and dialog should use the enum names that actually exist, so the project compiles again. Masks, 4K detection and which double-click dialogs open should behave as intended in the Apollo application.

This slot control does three things based on the application type and the board's sub-type. In its constructor it shows the whole-slot mask when `AthenaIIService.CurrentApplicationType` equals `ApplicationType.GUI`. `SetMotherType` clears or keeps that mask depending on whether `viewModel.BoardType` is `MiniMother`. `DoubleClickedEvent` picks a dialog. For MiniMother boards it treats `Gen2_Input_IP`, `Gen2_Input_IP_S` and `Gen2_Input_H265` as 4K. For XL boards it skips sub-type `Unknown`, special-cases `KVM`, and otherwise computes 4K and HDBaseT flags. It then opens either the 4K path or, for any sub-type other than `Unknown`, `ScreenPage_OutputTestDialog` with the MiniMother type passed as an int.

The problem is naming, not logic. The code uses `ApplicationType.GUI`, while the sibling slot control uses `ApplicationType.Apollo` and the channel dialog uses `eApollo`. The sub-types are spelled `Gen2_Input_IP`, `Unknown`, `NONE`, `eVga`, `SFP_25G`, `DUALLINK` and so on, depending on the file. These cannot all be members of the same enums. The names the rest of the code is converging on are `ApplicationType.ApolloApp` and `AthenaII_SubType.IP`, `IP_S`, `H265` and `UnKnown`. This view model's `SubType` field defaults to `UnKnown`, and the channel dialog's `type` field does too. So this file fails to build, and I want it pointing at the real members.

I'm renaming the references rather than adding alias members to the enums, such as `GUI = ApolloApp` or a second `Unknown`. Aliases would keep several vocabularies alive for the same value. Switch statements over `AthenaII_SubType` would then risk duplicate-case errors, and the next reader would not know which name is canonical. A single set of names across controls, view models and dialogs is simpler, and the other files are moving the same way.

The renames only keep behaviour if each old name meant the same thing as its new one. The comments here talk about "the GUI application", and the sibling control calls it "Apollo mode". I'm treating both as `ApolloApp`, but if `ApolloApp` turns out to mean something else, the masks would appear in the wrong application. The three IP-style inputs must stay exactly the set treated as 4K, in all three places in `DoubleClickedEvent`. `UnKnown` has to be the value meaning "no card detected". The view model initialises `SubType` to `UnKnown`, so a slot that was never configured still opens nothing on double-click. The other slot control checks `NO_CARD` instead, and it needs a look whether both checks describe the same state. `BoardType` now starts at `AthenaII_MotherType.None`, which is neither `MiniMother` nor `XL`. So an unconfigured slot still falls through both branches of `DoubleClickedEvent` without opening anything.

The change isn't confined to this file. This control's view model switches on the same sub-types, including `DUAL_LINK`, `SFP_2_5G`, `HDBASE_T` and `HDBASE_T_4K`, and needs its case labels and defaults renamed to match. The sibling slot control and the channel dialog need the same treatment. Anything else that compares against `ApplicationType` or `AthenaII_SubType` probably needs a search too, since a single leftover old name keeps the build broken. The comments still saying "GUI" are harmless, but they could be reworded later.

A test should first check that the project compiles. Then, with `CurrentApplicationType` set to `ApolloApp`, it should pin down four things. The slot starts with `mask` visible and `mask1` collapsed. `SetMotherType` on a non-MiniMother board leaves the slot unmasked. Double-clicking a MiniMother slot whose sub-type is `IP`, `IP_S` or `H265` takes the 4K path, while other known sub-types open `ScreenPage_OutputTestDialog` with `false`. An XL or MiniMother slot left at `UnKnown` opens no dialog.